The BadgeWinner badge built during movie scene setup probably ends up registered without its Animator and its Text and Image children, so anything spawned from it comes out incomplete. The badge should be registered only in its finished form, with all its parts.

Right now the scene setup calls Prefab("BadgeWinner") and only afterwards adds the Animator component and the Text and Image children to the object it gets back. If Prefab registers or snapshots the object the moment it is called, which it probably does, then the registered badge is taken while it is still an empty object and never sees the pieces added after it. Other prefab-style objects in this file may rely on the same pattern, so that is worth a look.

I will create the badge with Make("BadgeWinner"), which should give a plain object, attach the Animator, Text and Image to it, and then register it with Host.Prefab(badge) as the last step. Build first and register last is easier to reason about than changing what Prefab does, and it leaves every other caller of Prefab alone. The Badge1 image under Badges is a separate object and keeps its setup. A test should check that the registered BadgeWinner carries an Animator and has child objects named Text and Image with the matching components.